The scheme management form calls ShowDialog on the edit dialog through an explicit cast to Form, in both the edit path and the new-scheme path. The cast adds nothing and makes the code harder to read. The calls should read plainly, and the dialogs should behave exactly as they do today.

Today, editing a selected scheme and creating a new one both open a KalkulationsschemaDlg and check the result against DialogResult.OK. Each check goes through ((Form)kalkulationsschemaDlg).ShowDialog(this). The dialog probably derives from Form, so ShowDialog resolves the same way without the cast and the cast is only noise. The one case where dropping it could matter is a ShowDialog declared with new on the dialog or a base such as FenvitoDialog, which would then be picked instead of Form's. That still needs a look before I call the change behaviour-neutral.

This is part of a wider cleanup of needless casts. The picker drops ((Form)form) on this same form and the object casts on combo items, and other forms drop casts on controls and IWin32Window. So I only remove the casts and leave the logic alone. On OK, the edit path still refreshes the row and recomputes the preview, and the new path still inserts the item and saves. A compile plus a manual check of the OK and Cancel paths for both edit and new should confirm nothing moved.